Mesh generation goes wrong whenever a member's interval doesn't start at 0. The refined split points come out relative to 0 rather than to the interval's start, so they can fall outside the interval. The split between the fine and coarse parts also assumes the interval ends at 1. Separately, deferred free nodes are not merged with coincident free nodes added later. They are only compared against the earlier block of nodes, which produces duplicate nodes. Positions should lie inside any [beg, end] interval, and deferred free nodes should reuse matching nodes from the later part of the node list.

In the discretization routine, the coarse/fine/coarse case computes y1 and y2 as (end - beg) scaled by 0.2 and 0.8. Neither is offset by beg, so they are lengths, not positions. They match the interval bounds only when beg is 0. The one-sided case has the same fault: limitSize is (end - beg) * 0.6, and quasi_uniform_limit is 1 - limitSize, which also quietly assumes end is 1. For a sub-interval such as [0.5, 1] the split points land before beg. Positions appended to the shared output list would then stop ascending and fall outside the segment.

The fix is to treat every split as a position. I set y1 and y2 to beg plus 0.2 and 0.8 of the length. I set limitSize to beg plus 0.6 of the length, and quasi_uniform_limit to end minus 0.6 of the length. For beg 0 and end 1 this still gives 0.6 for fine-first and 0.4 for coarse-first, matching the existing comment. The unit interval therefore behaves exactly as before. I also update the comment on y1/y2 so it no longer describes the unoffset behaviour.

The deferred free-node loop calls FindNode with nodesAfterStructural as searchCount. FindNode loops j from 0 to searchCount, so it only compares against nodes below that index, probably the structural ones. The deferred free nodes need to match nodes from that index onward, to the end of analysisNodes. I could change FindNode's semantics, but other callers probably depend on its count-from-zero behaviour, which still needs a look. Instead I add a sibling that takes a start index and loops to analysisNodes.Count with the same NodeMergeTolerance comparison. Only the deferred loop switches to it.

Tests should check several things. Discretizing [beg, end] with beg > 0 must keep every position within the bounds, strictly ascending, with the 0.2/0.8 and 0.6 splits at their offset positions. The [0, 1] outputs must stay unchanged. A deferred free node coincident with a node at or after nodesAfterStructural must reuse that node. A deferred free node that matches only a node below that index must not be merged.